The resolver interface claims `ResolveToNamed` and its async variant never return null. Implementations still return null, though: the editor's resolver does for custom references. Callers therefore get no nullable warning. The named variants should report "no result" in their signatures, as `Resolve` already does, so callers handle it.

In this editor-side resolver, `ResolveToNamed` returns `CssRefNamed`, non-nullable. Going by its comment, custom references get no named reference, so it probably returns null for them. `ResolveToNamedAsync` just wraps that result in `Task.FromResult`. The interface documents that the named variants have no nullable return. The test resolver in `CssModelTests` has to write `null!` to satisfy it. So the contract misstates what implementations actually do. I could keep the non-null contract and throw or return a sentinel instead. But "no named parent" is an expected outcome here, and `Resolve` already models failure as `CssRefResult?`, so making the return nullable is the consistent choice.

I'll change `ICssRefResolver` so both named signatures are nullable, and update its doc comment. I'll then update this class and the test `ListResolver`, which can drop the `null!`. Callers of `ResolveToNamed` across the project still need a look for new nullable warnings and missing null checks. A test should pin down that a custom reference with no matching user section yields null from both the sync and async methods.